The Dixon redundancy speed profile does not match the current shared enum and widget-order definitions. It uses a per-channel value for its measuring channel and an old widget-order name for the status-values group, so it no longer lines up with the other speed profiles. It should report the combined channel and use the current status-values ordering, so it builds and lays out consistently.

Right now the redundancy profile sets MeasureChannel to ChannelEnum.CH0. Yet it wraps two measurements: it marks measurement2 as redundant and not off, and pushes the first channel's settings to the second. So the profile actually represents both channels together, not channel 0. The related profiles (common redundancy speed, SMax, diff speed) are all moving to ChannelEnum.ChannelComb as the single name for the combined channel. The same applies to GuiWidgetOrder, where the status-values entry is now spelled STATUS_VALUES, and the StatusValues spelling this file passes to the widget setup needs to follow.

I am aligning with the names the sibling files use rather than keeping a compatibility alias, so there is one spelling for everyone. The DravaRia I18n, AtgSystem and AtgAdministration usings look unused, so I am dropping them. Anything that reads MeasureChannel to pick a channel or config group probably needs a look, now that the value means combined. A test should confirm the redundancy profile reports ChannelComb and that the status-values widget still comes out in its expected position.